UnitBaseControl no longer builds against the reworked datapoint and unit control contracts. Its properties and methods are not tied to IUnitCustomControl, so the host cannot reach them through that contract. Its paste path calls SetValue, which the datapoint-control contract does not carry, and its undo and init calls do not match the collection and control members. The control also fails wherever user32 or gdi32 are missing: suspending redraw and capturing an image throw. I want the class to compile against the current contracts, and I want capture and redraw suspension to degrade quietly rather than fail.

UnitBaseControl is a partial class. Its members H7System, Unit, UnitCompanion, CanConfigure, CanUndo, CanConfigureBothSides, GetDebugInfo, GetDebugInfoCategories, Copy, Configure and Undo exist, but none of them names the IUnitCustomControl member it stands for. Only the Navigate event does that today. Most of these members are Protected Overridable, so the host can reach them only through the interface. Each one needs an Implements clause for the matching IUnitCustomControl member, and the visibility stays as it is. The sibling controls are being moved to the unqualified DatapointCustomControl and valrevexCustomControl names in the same way, and some members that are no longer in the contract lose their Implements there.

The paste loop calls dp.SetValue, and dp is typed as a datapoint control. SetValue is not in DatapointCustomControl. valrevexTsiOC3, for instance, keeps GetValueArray and ValueTag only as plain public members, so SetValue is not something I can count on either. I could add SetValue to the interface, but then every control would have to gain a stub, and about half of them have no such method. I could also test for a second interface, but none exists. So I make the call late-bound through CObj(dp). A control without SetValue then throws, and the existing empty Catch around that call already treats a rejected value as "skip and move on to the next match". That keeps the paste going. Late binding only compiles with Option Strict Off for this file, and I still need to check that setting.

In Undo, the control is fetched with dpCol.Item(grpIndex) in two places, once for counting and once for gathering the values. ValrevexControlsSet needs ControlAt there so the result types as a DatapointCustomControl. When a control is added after a unit is set, the call ValrevexCtrl.Init(Me.m_Unit) has to pass a second argument, and Nothing fits here. I still need to check what that parameter means in the Init signature.

The class reads m_Unit, m_UnitCompanion, m_H7System, m_Active, m_CanConfig, the undo collections, m_TickTimer's neighbours and others, as well as BitBlt, SendMessage and WM_SETREDRAW. This part of the class does not declare them, so they go next to m_UnitId along with the Declare statements. m_UnitId, m_UnitOption, m_Local, m_CanConfig, m_Configuring, m_ValrevexCollections and the two undo collections become Protected, because subclasses probably use them. I still need to confirm that no other partial file declares the same names.

For the native calls, I wrap SendMessage in SuspendDrawing and ResumeDrawing with a filter that catches only DllNotFoundException and EntryPointNotFoundException. Any other exception still propagates. SuspendCounter keeps counting in both methods, and ResumeDrawing still calls Refresh, which repaints whatever happened while redraw was not suspended. In CaptureImage I record whether BitBlt succeeded. BitBlt can also simply return False, so the fallback covers that case as well as a missing DLL. The fallback is DrawToBitmap into retImage, and it has to run only after both HDCs are released. Drawing into a bitmap while its Graphics still holds a device context fails, so the order matters.

Tests should cover several things. A paste over a set of controls where some lack SetValue must still reach the later matches. Undo must collect its values through ControlAt with the same row layout that Configure produces. CaptureImage must return an image of the control's size when BitBlt is unavailable. Nested SuspendDrawing and ResumeDrawing calls must leave the counter at zero and refresh exactly once. Finally, an IUnitCustomControl reference to a UnitBaseControl must reach Copy, Configure and Undo.